The game's test names all begin with a "JobN_" prefix, such as Job7_Challenge_… or Job8_Offers_…. These numbers say nothing to someone reading a test report, and they duplicate the feature name that follows them. Test names across the suites should read by feature alone (Challenge_…, Offers_…, Store_…), so that failures are easier to scan and names don't depend on an external numbering.

Every test method in ChallengeTests, and in the menu, run and shot suites, carries a leading JobN_ tag, and the rest of the name already states the feature and the behaviour: Job7_Challenge_FailsBelowTheTarget_AfterTheOffer, for example. The number adds nothing when reading a failure. It also misleads, because tests under one job number, like Job8 for offers, sit next to others and imply an ordering that xUnit doesn't follow. I'll strip the prefix and keep everything after it verbatim, giving Challenge_LevelCompleteWhenTheTimerEndsAtTheTarget, Challenge_CheckpointAtLevelFive_ResumedOnEntry_ClearedByReset and so on. I won't rename the tests more broadly, because the existing suffixes already describe the behaviour well, and a larger rewrite would make this harder to review.

Only the method names change. The test bodies, the Play scripts, the assertions and the Fact and InlineData attributes all stay as they are, so behaviour is unchanged. I do need to check that no two names collide once the prefix is gone, since the numbers may have been the only thing keeping them apart. Across the four suites the suffixes are all distinct. I should also search for anything that filters tests by the old names, such as a CI filter or script, which probably still needs a look. No new test is needed; the suite passing as before confirms the rename.